Several local variable names in the world map and combat code are unclear (for example `xzero` and `NdistX` in the world map distance sort) and hide what the values mean. They should be renamed to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In `SortByDistance`, the first loop keeps whichever event position has the smallest x below zero. It stores that position in `xzero`. The second loop takes each position minus that point, squares the magnitude into `NdistX`, and adds it to `tempList`. Neither name says what it holds. `NdistX` isn't just an x distance; it is a full squared distance. So I'm renaming them to `leftmost` and `sqrDistance`. The same kind of cleanup applies to `amountThrees` in `GetPlayerEquipAvarage`, which is the count of four equip types, and to `blineMasteryLevelThree` in `CombatController`. Those become `equipTypeCount` and `isMasteryLevelThree`.

This is only a rename inside local scopes, so nothing outside these methods needs to change. One edge case: `leftmost` starts at `Vector3.zero`. If every position has a non-negative x, it stays at the origin rather than the actual leftmost event. That probably deserves a separate look, but I'm not touching it here. A test should confirm that the sorted order and the equip average come out the same as before.